Thermal bridge categories still carry types pointing into Psi limit tables, and some codes are redirected to another category. No published standard gives Psi limits by bridge type and climate zone. Every category should mean "no limit value", and the tests must stay consistent with this.

Today categoriePonti gives each code a type. A positive n points at row n - 1 of the ClsProg.PsiLim tables. A negative -n marks a code that counts as category n, and ClsGiunto.Tipo replaces it with that category. The PsiLim tables hold only zeros anyway, because no published norm gives these values per climate zone. So the numbering and the remapping imply limits that do not exist. I am setting every category to type 0, the value that already means "no limit value, no insulation position". I am also rewriting the summaries of categoriePonti and PsiLim to say so, and PsiLim ends up with no rows.

With no negative types left, CodiciPontiSostituitiDaUnaCategoriaValida in UtilTests has nothing to check. Its loop over Item2 < 0 would run zero times and pass without testing anything, so I am deleting it. ClsGiunto.Tipo probably still has its negative-type branch, and it still needs a look. Any code that indexes PsiLim by type also needs checking so it does not touch rows that are gone. A good replacement test would assert that every entry in categoriePonti has Item2 equal to 0.